In the condition editor, the base-entity property list loads once and is then shared by every instance in the process. Opening a copy action with a different source still shows the first source's properties. Each editor should show the properties of its own copy action's source, including after that source changes.

Right now `propList` on `ConditionComponent` is static, and the parameter-set handler calls `LoadBaseEntityProperties` only while it is null. The first component to load therefore fixes the list for the whole process. Every later instance, and every later parameter change, reuses it, even when `CopyAction.Source` is something else. The stale list comes from both the static field and the null-only guard, so both need to go. If I only made the field per instance, one component would still keep a stale list when its own source changes.

I'll make `propList` an instance field and remember which source it was loaded for in a `loadedSource` string. I reload when the list is null or when `CopyAction?.Source` differs from that. The null-conditional covers the case where `CopyAction` is null, and I record the source before awaiting the load. Unrelated parameter changes still skip the reload. A test should show two components with different sources getting different lists, and one component reloading after its source changes. I should also check whether anything else relied on the field being static.